The TCP connection to a device often never succeeds. When the connect completes asynchronously, which is the normal case, it is reported as "TCP Connect Incomplete Error" and the connection is never finished. After one failed attempt, retrying does not recover either. Separately, when a device stops responding, "Link Error" takes far too long to appear. Upload and download also seem to leave the port in a blocked state once they end.

Today the connect routine calls BeginConnect on a portSocket that was built somewhere earlier. A socket whose connect attempt has failed probably cannot be reused, so every later retry acts on a dead object. In SocketConnectCallback, EndConnect runs only when ar.CompletedSynchronously is true. Any other completion is treated as an error and never ended. That is backwards, because async connects almost always complete on another thread. So I will build a fresh Socket (InterNetwork, Stream, Tcp) just before each BeginConnect. I will also call EndConnect on the AsyncState socket every time and let the existing catch deal with real failures. Because the callback runs off the UI thread, I should check that WndStatus marshals correctly. The frame now compares against the thread it captured instead of using InvokeRequired.

UploadEnd and DownloadEnd release parent.Block but never clear the local bBlock. The port therefore stays blocked after a transfer, so I will reset bBlock there too. The link watchdog waits for nTimerCtr >= nSecTick * 60, and I want nSecTick * 10 so the timeout is shorter. Tests should check three things: a non-synchronous connect leads to a connected socket, a retry after a refused connect can succeed, and bBlock is false after both the success and failure paths of the transfer end routines.